The group g3 tests for the flash view models include a check on which flash types FlashTypeViewModel offers for a user's send flags, and on the row height that follows from that list. That check does not belong in this suite any more. It should go, along with the matching similar checks in the neighbouring group suites. The g3 suite should keep only the rules about refused sends and the offline queue. Its summary should say so accurately, so readers are not told it covers flash-type filtering.

Today the G3Tests theory Flash_types_offered_are_those_the_user_may_send works in three steps. First, it sets static Settings flags such as CanSendGI or CanSendRERA through reflection. Second, it swaps Context.FlashTypeSqlService for a fake that returns every FlashTypeEnum value up to 9, in reverse. Third, it asserts on the abbreviations and order of viewModel.Flashes after LoadFlashes, and that RowHeight is the count times 100. Dispose restores Context.Settings and clears Resend.ResendIsRunning, but it does not put back the flash-type service. Whether resetting Context.Settings undoes those static flags probably needs a look. The test therefore reaches into process-wide state and pins the exact list order and layout arithmetic, which is more than this suite is meant to own.

I am dropping the theory outright rather than patching its cleanup, because the same pruning happens in the sibling suites. Those lose the notify-refusal, favourites, corrosion-rate and company/branch checks. I am keeping the remaining g3 tests untouched. The class summary has to lose the "which flash types are offered" clause so it describes only the refused send and the offline queue. Afterwards I need to check whether usings such as System.Linq or the enums namespace still serve anything in this file. The sibling files drop similar usings and helpers that became unused. The remaining tests in the collection should still pass unchanged. No new test is needed for this removal.